When the process snapshot cannot be taken, the helper does not report it. It carries on with a bad handle, so the later enumeration fails in a confusing way and cleanup gets a bogus handle. The failure should surface right away as a Win32Exception carrying the real error code.

Right now the code treats only IntPtr.Zero as failure from CreateToolhelp32Snapshot. That API signals failure with INVALID_HANDLE_VALUE, which is -1, so a real failure slips past the check. Execution then continues to the dwSize setup and Process32First with an invalid handle. The caller gets a misleading error, or none at all, instead of "CreateToolhelp32Snapshot failed". I will widen the check to cover both IntPtr.Zero and new IntPtr(-1).

Inside that branch, I read Marshal.GetLastWin32Error first. That way no later call can overwrite the error code before it goes into the Win32Exception. I then reset handle to IntPtr.Zero before throwing. The finally block probably closes the handle whenever it is non-zero, and I don't want it calling CloseHandle on -1, which is the current-process pseudo-handle. That cleanup path still needs a look to confirm the zero guard. A test should pin down that a snapshot returning -1 raises Win32Exception with the captured error and that cleanup never receives -1.